The UI test helpers can type text and simulate scans, but they cannot press single keypad keys such as F1, F4, Escape or the arrows. The inventory forms are driven by those keys. Tests need a way to press one on a given form, so that key-driven behaviour can be tested.

The helper class already has methods for typing into a form, pumping the message loop, and finding controls by name. None of them sends a lone non-character key. FormStocktake and its dialogs react to function keys, Escape and the arrows, so the new inventory tests need a plain press of one key aimed at the right window. Typing goes through text input, which probably cannot carry these keys. I will therefore focus the form's handle through X with XSetInputFocus, opening and closing a display just for that call. Then I send the key down and up through keybd_event, with flag 0 for down and 2 for up.

There are two timing concerns. Focus has to settle before the key arrives, so I pump for 0.1 seconds before sending. The form then needs time to act on the key, so I pump for 0.2 seconds after. Casting Keys to a byte is fine for these virtual key codes. A test should press Escape or F4 on an open form and check that the form reacts as expected.